Looking up a document's elements of a category, or its view family type for a given view family, means writing a full static-helper call every time. Callers should be able to write these two lookups directly on a Document, as extension calls, while existing static calls keep working.

Today GetElementsOfCategory takes a Document and a BuiltInCategory. It returns the non-type elements of that category from a FilteredElementCollector. GetViewFamilyType takes a Document and a ViewFamily. It returns the first ViewFamilyType whose ViewFamily matches, or null. Both are plain static methods, so every call site names the utility class. The smallest fix is to mark the doc parameter with this, which makes both extension methods on Document. Their signatures, return values and bodies stay as they are, and static-style calls such as CollectorUtils.GetElementsOfCategory(doc, ...) still compile.

For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to confirm that, much as HostUtils is being made static for its own extension methods. I should also check for any other extension method named GetElementsOfCategory or GetViewFamilyType on Document in an imported namespace, because that would make calls ambiguous. A test should confirm that the category lookup returns only instances, not types. It should also confirm that GetViewFamilyType returns null when no type matches.